The Initialize-* cmdlets for the NSX policy model objects, such as Initialize-OdsRunbookEnumParameter, don't build cleanly. They refer to the Initialize verb in the wrong place and pull in namespaces they don't use. They should compile and keep their existing cmdlet names, so scripts that call them keep working.

Each of these cmdlet classes declares itself with VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so the attribute refers to a member that isn't there and the class won't compile. The fix is to point the attribute at VerbsData.Initialize. The verb string stays "Initialize", so the resulting cmdlet name, the OutputType and the class body stay exactly as they are. I'm not switching to a literal string or a different verb. The VerbsData constant is the approved-verb source and keeps the name stable for callers.

The same files import LorvaRio.Nsx.Policy.Helpers and EvteTo.Util10, which these cmdlets probably don't use, so I'm dropping them. I still need to confirm nothing in the class bodies relies on them. The generated ALG and Antrea initializers also import Helpers and Model.Validation. They carry the same verb mistake and need the same treatment, and every remaining Initialize-* file should be swept too. A test should confirm the module builds, that Get-Command finds Initialize-OdsRunbookEnumParameter under its unchanged name, and that the cmdlet emits a default OdsRunbookEnumParameter.